The Chart Tools plug-in is not connected to the terminal's message broker. It cannot see incoming or outgoing data or the connection state, and it cannot send data. It should take part in that traffic like the connection and console plug-ins do. It should also be listed under a plug-in category that matches how the other non-connection, non-console tools are now grouped.

Today ChartToolsEntry only implements IGraphicalPlugin, so it takes no part in the broker traffic. The USB connection and Basic Console entries already do this through IPublisher<T> and ISubscriber<T>. The chart needs to both observe and inject data, so I am adding IPublisher for IDataInPayload and IDataOutPayload, and ISubscriber for those two plus IConnectionStatePayload. Having two IPublisher<T> interfaces means two PayloadPublished events with different handler types. A single public event like the one the console uses cannot satisfy both. I will follow the USB entry and use explicit interface events backed by separately named public events. NotifySubscription can simply be overloaded per payload type.

Edge cases: the plug-in will probably get back payloads it published itself, so setting Sender = this, as the USB entry does, lets it ignore its own echoes. Notifications may also arrive off the UI thread, so GUI updates need dispatching, and the existing _lock may need to guard shared state. Separately, I am switching the category from Utility to Other. The serial download and common-commands plug-ins are moving to Other as well, so the enum is probably being trimmed. I still need to check every remaining use of the old values. A test should confirm that the broker registers Chart Tools in all five roles, that each payload type reaches the right handler, and that the category reads Other.